The certificate-check callback in ClientFunctions is named as if it accepts every certificate. In fact it only accepts a connection when there are no SSL policy errors. The name misleads anyone reading the request code. I want the callback's name to describe what it actually does, and every place that registers it to be updated to match.

Today every request method in ClientFunctions sets ServicePointManager.ServerCertificateValidationCallback to a delegate wrapping AcceptAllCertifications. That private static method returns true only when sslPolicyErrors equals SslPolicyErrors.None, so the name contradicts the body. I'll rename it to ValidateServerCertificate and keep the body exactly as it is. I'm not changing the behaviour to fit the old name, and I'm not adding a second method beside the old one. The method is private, so nothing outside the class can depend on the old name.

Because ClientFunctions is a partial class spread over several files, every file that builds the RemoteCertificateValidationCallback has to switch to the new name in the same step. Otherwise the build breaks. The compiler will flag any reference I miss. The nearby comments that say the code "Ignores SSL Certificates on the client" also still need a look, since they describe the same callback. A test should pin down that the callback returns true for SslPolicyErrors.None and false for any other value.